The per-path modification-time store inside ListCache is misleadingly named. The table class, the field holding it, the lock guarding that field, and the public method that drops entries all use names that suggest pending commands or a "save flag". The class's own documentation says it is a record of modification times per path. Callers that invalidate cached paths read as though they toggle a flag, which hides what actually happens. I want these names to say plainly that they store and remove modification times. Behaviour, locking and the data kept must stay exactly as they are.

ListCache keeps two structures. One is a directory-listing cache in an ArrayList guarded by myLock. The other is a table of per-path timestamps held in the field `tacker`, of type PendingCommandTable, guarded by `tackerLock`. FindEntry returns a CacheEntry from that table only if it is fresh within maxAge. SetEntry registers a new CacheEntry carrying a DateTime. Clear resets the table. SetCacheFlag(target, saveFlag) takes the writer lock and calls RemoveTree when saveFlag is true, otherwise RemoveByPath. So "SetCacheFlag" sets nothing: it removes modification-time entries. "saveFlag" actually chooses whether the whole subtree is removed. The table class's summary comment already calls it a record of update times per path. The names are the only thing wrong.

I'll rename the class to ModifyTimeTable, the field to modifyTimes, the lock to modifyTimesLock, and the method to RemoveModifyTimes with its boolean renamed to withTree. I considered splitting the method into two, one for a single path and one for a tree. The two callers already pass the literals false and true, and a renamed boolean keeps their call shape intact, so a pure rename is the smaller step. I'm deliberately not touching the lock choices, the freshness check in FindEntry, or the order in Clear, which still clears the listing cache before resetting the table.

Other places must follow. The class declaration itself gets the new name. The two caller methods that currently call SetCacheFlag(e,false) and SetCacheFlag(e,true) after removing the parent's listing entry switch to RemoveModifyTimes with the same arguments. I still need to search the project for any other reference to PendingCommandTable or SetCacheFlag, since the class is internal but may be used elsewhere in the assembly. Anything I miss will fail to compile, so the build will catch it.

There is no behavioural change to test, so existing tests should pass as they are once their names are updated. If coverage is thin, a useful test would pin the mapping of the boolean. RemoveModifyTimes(path, true) should drop entries for that path and everything beneath it. With false, it should drop only the exact path, and entries for a child path should still come back from FindEntry. A second check should confirm that Clear empties both structures, so that a subsequent FindEntry returns null.